A buy-character reply that arrives after its pending request has timed out or been cleared still tries to complete that request, which can fail on the missing op. The reply handler should complete the request only if it is still pending, as the other reply handlers do. Ownership updates and the error event should still happen.

Right now the BUY_CHARACTER reply path updates ownership, then fetches the BuyCharacterRpcRequest from AsyncOpManager by id with no existence check. The comment admits this and assumes the op is still managed. If the op has already timed out or been removed, GetManagedAsyncOp probably returns nothing or throws. Calling Done on it then breaks the rest of the handler, including the BUY_CHARACTER_ERROR dispatch. The other replies guard with HasManagedAsyncOp, and the finale handler is getting the same guard now. So I'm following that same pattern.

I won't break out of the whole case early, as the finale handler does. Here the ownership update and the error event dispatch should still run for a late reply. So I'll wrap only the lookup and Done in the check, and I'll update the comment to match. A test should send a buy reply after the op is gone and check three things: nothing throws, ownership still updates, and a non-success errno still dispatches the error event.